When no transaction is open, statements sent through the DRDA path (immediate execution and prepared commands, including stored procedure calls) leave their work uncommitted. The older command committed automatically in this case. Callers who rely on that auto-commit behaviour lose their changes or hold locks, so it should be restored.

Right now SendStatement always calls WriteExecuteImmediate with false, so no RDBCMM is chained even when Owner.Transaction is null. The command path also calls statement.Execute() without asking for a commit. As a result nothing commits the unit of work outside a transaction. I'll pass Owner.Transaction == null so the commit rides in the same request instead of costing a separate round trip. WriteInputData needs a chain parameter, defaulting to 0, so the SQLDTA DSS can be marked as chained when an RDBCMM follows it. That flag probably has to be threaded through the execute writers too.

Procedures are the awkward case. Committing while a result set is still open would break the reader. So for a stored procedure I skip the chained commit, call Session.Commit() only when no result set came back, and probably let the reader's close handle the commit otherwise. The reply parser must then accept ENDUOWRM (0x220C) and reset overrides. Tests should pin four things. Outside a transaction a plain DML statement commits. Inside a transaction it does not. A procedure without a result set commits. A procedure with a result set stays readable until it is closed.